Two enum members used by the main window controller are being renamed where they are defined: the Linux CLI link state for an outdated link, and the "major version updated" result. The controller still uses the old names, so it no longer builds. It should build again and behave exactly as before.

The controller compares values against two enum members. One is LinuxCliLinkState.OutdatedLink: when the link is outdated, it calls LinuxCliLink.Create(appImage, home) and returns, without asking and without reading CliLinkOffered. The other is EnmMajorPartUpdated.MajorUpdated: when latestAvailable reports it and _args.SuppressUpdate is false, the user is asked at exit whether to install the new major version. Both members are being renamed in their definitions, so each comparison has to point at the new member while keeping its meaning. I point them directly at the new names rather than adding aliases for the old ones. Aliases would leave each state with two names.

The new name for the major-update case is just "A". That name is unclear, so before relying on it I need to check that it really is the major-update value. EnmMajorPartUpdated probably has other members, and a wrong match would still compile but would quietly change when the exit prompt appears. I also need to search the rest of the project for other uses of both old names. Tests should confirm three things. A stale link is recreated without consulting CliLinkOffered. Only a major update prompts at exit. SuppressUpdate still skips that prompt.